The internal hooks that every IFC entity class overrides, such as resetting an object, setting its STEP line number, filling attributes from a positional list, and reading or writing inverse links by name, all carry one-letter names like a, b, c and d. They are told apart only by their parameter lists, and a() means something different from a(int) or a(string). Callers and comments are hard to read and easy to get wrong. I want these hooks to have names that say what they do, with behaviour left exactly as it is.

Right now each entity class, including the Ifc2x3 and Ifc4 variants that write "IFCCOSTITEM" lines, overrides a set of internal members whose names carry no meaning. a() clears listeners, the btx/bua list, attributes and inverse sets but leaves the line number alone. a(int) stores the line number. a(ArrayList) fills attributes by index. a(string, object) and a(string) store and fetch inverse SETs by name, and b(string) says whether a name is known. b() and c() return the parameter type names and classes. d() and b(ArrayList) read and replace the raw step-parameter list. The comments already explain all of this, but they have to keep saying "a(string, object)" or "b()". Calling code elsewhere reads like ((InternalAccessClass) definition).a("DefinesType"), and nobody can tell at a glance whether that reads or writes.

The root problem is overloading on one letter across unrelated jobs. b alone covers three things: the inverse-name check, the type-name array, and the step-parameter setter. The fix is to give each hook a descriptive name. I'll use reset, setStepLineNumber, setParameterList, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, getStepParameters and setStepParameters. Every comment that cites an old name has to be updated too, or the documentation becomes wrong.

I could leave the names and lean on comments, but those comments exist already and the call sites are still opaque. I could add descriptively named wrappers that delegate to the old members, but that doubles the internal surface and keeps the ambiguous overloads alive. A straight rename is cleaner. I'll keep the scope to methods: the private fields btx, bty, btz, bua, bub and buc also have unclear names, but they are private and I'll leave them for now.

The main risk is mapping the overloads by signature instead of by letter. a(ArrayList) becomes setParameterList, while b(ArrayList) becomes setStepParameters. Swapping those would compile and then silently write raw step parameters into attributes, or the reverse. Likewise a() is reset while a(int) is setStepLineNumber. Another trap is that getStepParameters is close to the existing public getStepParameter. The latter returns "#" plus the line number; the former returns the stored list. The names differ only by a trailing s, so I'll watch for that at call sites.

These are sealed overrides, so the abstract declarations in the base InternalAccessClass must be renamed at the same time. Every other entity class that overrides them must follow, or the build breaks. I also need to find every caller that casts to InternalAccessClass and calls these hooks, such as the DefinesType back-reference code in the covering-type and railing-type classes and probably the STEP reader and writer. Those callers move over in the same pass.

Tests should pin down that behaviour is unchanged. With the line number set to 12 and nothing else set, getStepLine should still give "#12= IFCCOSTITEM($,$,$,$,$);" for Ifc2x3 and "#12= IFCCOSTITEM($,$,$,$,$,$,$,$,$);" for Ifc4. hasInverse should return true exactly for the names that getInverseValue and setInverseValue accept. An unknown name passed to setInverseValue should still throw a RuntimeException starting "Unknown inverse attribute: ". After reset, getStepParameter should still report the old line number. setParameterList should fill attributes in the order that getParameterTypes and getParameterClasses list. A clone should answer "#0" until setStepLineNumber is called on it.